When a player readies up, a countdown toward the "FactoryScene" load starts. If a different scene loads before that countdown finishes, the countdown keeps running and can still fire in the new scene. Any scene change should cancel a pending ready countdown.

Right now, readying up freezes the player, calls Ready(), and launches the ReadyState coroutine with "FactoryScene" and ReadyTime.Value. Nothing keeps a handle to that coroutine. OnSceneLoaded resets _isInReadyState and _isInPhaseState to false, but the coroutine started earlier stays alive on the plugin's MonoBehaviour, which probably persists across scenes. So a stale countdown can finish later and act on the new scene. I'll keep the Coroutine handle in a nullable field when it starts, and call StopCoroutine on it in OnSceneLoaded, alongside the existing flag resets.

I'm not relying on ReadyState checking _isInReadyState itself. That still needs a look, and it would only catch the problem after the delay. Stopping the coroutine is direct. The null check covers the case where nobody has readied yet. Stopping a coroutine that has already finished should be harmless. I may also want to clear the field after stopping it. A test should ready up, trigger a scene load before ReadyTime elapses, and confirm that no FactoryScene load happens afterward.